The shared libraries this code depends on now use the ETRIMP prefix in place of BELMETRA for the common, control-library and business-logic namespaces and for the message-box types. This view model still refers to the BELMETRA names, so it no longer builds against the current libraries. It should compile against the renamed assemblies. Its rollback notices should keep showing exactly the same text, caption, icon and buttons, so users see no difference.

Right now the file imports BELMETRA_ControlLibrary and BELMETRA_Common. The rollback path calls BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption.RENLEVIKPlatForm, BELMETRA_MessageBoxIcon.Information and BELMETRA_MessageBoxButtons.OK in two places. The first is when the selected item's class name is empty or DeclarationsCollection is empty, which shows ConstantCommon.BackUpNotEffective. The second is when BxXF1raFo2.GetCurrentBackUpCount returns more than zero, which shows ConstantCommon.BackUpCheck. The libraries have switched to the ETRIMP prefix, so these references are the problem. I could add namespace aliases that map the old names to the new ones, but that leaves two names alive for the same thing. The related view models are moving straight to the ETRIMP identifiers, so I'll do a plain rename here as well to match them.

Nothing about behaviour should change. The conditions, the early returns, the ConstantCommon message keys, and the caption, icon and button members keep the same names under the new prefix. One thing still needs a look: whether ConstantCommon now comes from the renamed ETRIMP_Common rather than the old namespace. The rest of the file also needs a search for BELMETRA references that the rename hasn't reached yet, for example any other Show calls further down. A build is the real check here. Beyond that, a smoke test should trigger both guards and confirm each one still shows its message and stops the rollback.